The game's script classes all carry the prefix "dalvevik": the projectile behaviour, the weapon, interface, stats, audio and network controllers, global variables, shields, splash damage, gravity wells and so on. The codebase needs to use the "ctg" prefix for all of these types and for the member fields named after them. Doing only part of the rename would leave references pointing at types that no longer exist, and the project would not compile. The projectile script in particular has to keep exactly the same damage, splash, targeting and effect behaviour after the rename. Only the names change.

The projectile class, currently dalvevikProjectile, is a MonoBehaviour that depends on many sibling types. It looks up the scene audio controller and network properties. It holds a launcher weapon, a target interface, and the parent interface and stats. It spawns multi-effects, gravity wells and splash-damage objects, and it checks shield segments. It logs through dalvevikServer.Logger and calls static helpers on dalvevikGlobalVariables, dalvevikWeapon, dalvevikInterface, dalvevikStats and dalvevikAI. Every one of those names carries the old prefix, so this file cannot be renamed on its own. It has to move in step with the classes it references.

The need is a project-wide prefix change from "dalvevik" to "ctg". The sibling scripts are changing at the same time. The ship component, splash damage and collectible classes become ctgShipComponent, ctgSplashDamage and ctgCollectible, and their fields become ctgAudio, ctgNet, ctgGlobal and ctgNetProp. The splash damage script already calls GetComponent<ctgProjectile>(), so this class must be called ctgProjectile or that call will not resolve. I will keep the private field names consistent with the siblings, so dalvevikAudio becomes ctgAudio and dalvevikNetProp becomes ctgNetProp. That is not strictly required, but it keeps the convention uniform.

I considered a shim, such as type aliases or thin subclasses carrying the old names, so the rename could happen gradually. I am against it. MonoBehaviours are bound to scripts by class name and file, and a subclass shim would mean two component types for one script. A straight rename in a single sweep is simpler and leaves nothing stale behind. The nested enum reference also changes: dalvevikProjectile.EffectType becomes ctgProjectile.EffectType. Its values, including Hunter=11, stay as they are.

There are edge cases beyond the type references themselves. GetType().ToString() is passed to Logger.Log as the log tag, so every projectile log line will now carry "ctgProjectile" instead of the old name. Anything that filters logs on that string will need updating. Resources.Load uses ctgGlobalVariables.resourceEnvironmentSplashDamage, which is a path value rather than a class name. The prefab behind that path probably has the splash damage component attached, and Unity ties that script by GUID. If the .cs files are renamed outside the editor and the .meta files are not moved with them, prefabs lose their script bindings. I need to rename each script file together with its .meta file. Strings such as "Thing-" and the "Projectile" tag are data, not type names, and must not be touched.

A number of other files have to follow, including the weapon, interface, stats, AI, shield, shield segment, gravity well, multi-effect, audio controller, network properties and server logger classes. Any serialized scene or prefab references, and any string-based lookups by type name such as reflection or Photon RPC targets, still need a look. I will search the whole project for any remaining "dalvevik" occurrence before I call the rename done.

For tests, the first bar is a clean compile with no remaining "dalvevik" identifiers. Beyond that, a play-mode check should fire a projectile and confirm several things. SetLauncher should set the damage. Collision should still skip trigger colliders that lack a ctgShieldSegment component. Hitting an interface should still apply damage. Splash damage should instantiate and find its ctgSplashDamage component instead of logging the missing-script message. Hunter target selection should still pass through ctgAI.IgnoreTarget and ctgGlobalVariables.EffectEnemy. Prefabs that carry the projectile should still have the component attached.